In the fishing silhouette animation class, the five methods that choose which clip to play (knock-out, fast swim, rampage, normal and shaking) each keep the chosen clip number in a local simply called `num`. Given how many theme and stealing branches assign it, a reader has to work out from context that it is an animation index. I want that local renamed in all five methods so its purpose is obvious. Every computed clip number and the skip-if-already-playing check must stay exactly as they are. This is a readability fix only.

Each of SetKnockOut, SetFastSwim, SetRampage, SetNormal and SetShaking follows the same shape. It declares an int set to zero and picks a base offset depending on whether `StageManager.shared.tableStage.UITheme` is `THEME.ANCIENT`. It adds a term from `FishingFloatAni.shared.tableBiteFish.silhouetteKind`, shifted down by 4 under the ancient theme and usually doubled because clips come in pairs. In every method except SetKnockOut, it then overrides the value when `StageTobySteal.shared` is in `enTOBY_STEAL_STATE.STEALING`. It returns early if `CurrAniIdx` already equals the result, and otherwise calls `SetAnimation`. The local holding the result is named `num` every time.

The name says nothing, and that is the whole problem. In SetShaking the variable is assigned in eight places across nested theme, shake-direction and stealing branches. Only the final `SetAnimation(num)` makes clear it is a clip index. I'll rename it to `animationID` in all five methods, so that each assignment reads as picking an animation and the comparison with `CurrAniIdx` reads as comparing like with like.

The repeated structure invites a bigger refactor: a helper that takes the normal and ancient base offsets plus a stride and returns the index, or a lookup table keyed by state. I'm holding back from that. The offsets differ irregularly between methods: knock-out uses a stride of one, SetNormal's stealing clips use a stride of one while its normal clips use two, and shaking picks between the two clips of a pair by direction. A helper would need enough parameters to hide those differences rather than clarify them. A plain rename carries no risk of shifting an index by one, and it can be reviewed at a glance. Any consolidation can come later as its own change.

The main thing to check is that `animationID` doesn't collide with or shadow anything. I still need to look at whether `FishingSilhouetteAni` or its base `AnimationPlay` has a field or property of that name. If it does, the local would shadow it, which compiles but would confuse readers. Within each method the name is declared once and used in every branch, so every assignment, the comparison and the call have to be switched together. Missing even one would either fail to compile or, worse, silently use a different identifier if one exists. The explanatory comments about the clip ranges, the one-per-kind knock-out clips, the stealing replacements and the DOWN-versus-other shake pairing stay as they are. None of them mention the variable name.

Nothing else should need to change. The methods' signatures, their public names and the values they pass to `SetAnimation` stay the same, so callers are unaffected. FixedPlay and the rest of the class don't depend on the local's name.

A test should confirm that behaviour is identical. For each silhouette kind, and for both the ancient and the default theme, with stealing on and off and for both shake directions, each method should pass the same index to `SetAnimation` that it does today. For example, that is 21 plus kind minus one for a default-theme knock-out, and 34 plus twice kind minus one for a stealing rampage on the default theme. A second call with `CurrAniIdx` already at that index should not call `SetAnimation` again.